A layout row that has no grid row behind it, such as a header, a totals row or a separator, has no height that layout code can set and read back. Today it falls into the path meant for real rows. Layout code needs to assign such rows a height and get that same value back, so these rows can be sized and drawn correctly.

Right now the Height property of LayoutRowInfo is read-only. It returns emptyRowHeight for an EmptyRow. For every other type it goes into a try block that works from gridEXRow, and returns 0 if that throws. Header, totals and separator rows probably have no gridEXRow. So they either fail in that block and report 0, or they have no meaningful height at all. Layout code also has no way to tell such a row how tall the table's layout makes it.

I'll add a private height field and a setter. The setter writes emptyRowHeight for EmptyRow and writes the new field for any other type. The getter keeps checking EmptyRow first. Then, when gridEXRow is null, it returns the stored height, so rows that do have a grid row keep their current path. One edge case: setting height on a row that has a gridEXRow stores the value, but the getter ignores it. The layout code that builds these rows still needs a look so it assigns the height. A test should pin that a header row with no grid row reads back the height it was given, and that an empty row's height can still be set and read.